The settings file stores the music and effects volumes as text formatted in whatever culture the device is using, and it reads them back the same way. If the device's decimal separator changes between a save and the next launch, for example when the user switches language or region from one that uses a point to one that uses a comma, the stored volumes no longer parse. The saved values then fail to load or load incorrectly. The volumes should survive any change of locale. A file written under one regional setting should load with the same values under any other.

Right now `DataManager` writes `musicVolume` and `effectsVolume` with a plain `ToString()`, both in `UpdateLocalDataFile` and when it builds a fresh document with the 0.5 defaults. On load it reads them back with a plain `float.Parse`. Both calls use the current culture. A value written as "0,5" under a comma locale either throws under a point locale or comes back as something other than 0.5, depending on how the group separator is treated. The existing comment at the parse site already admits this. The cause is that the file format has no fixed number format; it takes on whatever culture the device had when the file was written.

The fix I want is to pin the file format to `CultureInfo.InvariantCulture` on both sides: the parse on load, the write in `UpdateLocalDataFile`, and the default values written when the document is first created. I could instead try to guess the separator while parsing, or wrap the parse in a fallback. But that spreads the locale problem into the read path instead of removing it, and a string like "1,500" is ambiguous anyway. Fixing the format at the point of serialization is the simpler contract. It needs `using System.Globalization`, and I'll rewrite the comment to state that the volumes are read and written in the invariant culture.

The other fields need less. `controls` is an int written and parsed with the current culture too. Integers in the small range it holds have no decimal separator, so the practical risk is much lower. I'm leaving those calls as they are for now, and the same goes for the bool fields. One edge case stays: a file already written with a comma by an earlier build still won't load its saved value once the reader uses the invariant culture, because the comma is read as a group separator and "0,5" parses as 5. Because the old code used the current culture on both sides, those files only parsed correctly under a matching locale to begin with. They won't reach a defaults-on-failure path, since the parse doesn't fail, and that still needs a look.

A test should save volumes with a non-integral value, such as 0.25, while the current culture uses a comma separator, then reload under a point-separator culture and check the values match. It should also check the reverse direction. It should also confirm that a freshly created file contains "0.5" for both volumes regardless of the thread culture.